MakeType crashes when a device reports no model name, or a model name that contains "SH" but is shorter than four characters. Such devices should simply fall through the type classification without an exception, so the device type can still be determined instead of the device failing.

Today MakeType stores the result of GetModelName() directly in strModelName and then calls Contains on it. If GetModelName() returns null, the first Contains("SCH-") throws a null reference exception. Separately, the phone check takes Substring(3, 1) whenever the name contains "SH". That throws an out-of-range exception for a name of three characters or fewer, such as "SH" or "XSH". Both cases are probably rare, but they abort classification for the whole device.

I'll turn a null model name into an empty string with a null-coalesce. Every later Contains then just returns false, and I avoid putting null checks into each branch. For the substring I'll add a length guard, Length > 3, before Substring(3, 1). That keeps the existing meaning: the fourth character must be "-". Tests should cover a null model name, "SH", a three-character name containing "SH", and a normal name like "SHW-x" that still classifies as PHONE.